In the rotate step of the tutorial, right-drag rotation sometimes does not fill the progress bar. A diagonal drag where the mouse moves equally on both axes in opposite directions counts as standing still. Any real mouse movement while the right button is held should count as rotating.

In RotateState, the progress bar fills while Q or E is held, or while the right mouse button is down and the mouse is moving. The movement test takes the absolute value of the sum of the raw "Mouse X" and "Mouse Y" axes. Equal movement in opposite directions on the two axes, such as dragging up-left or down-right, adds up to zero. The existing comment even admits this, but the player sees it as the tutorial ignoring their drag. The fix is to sum the absolute values of each axis, so the result is zero only when both axes are zero.

A magnitude check on a vector built from both axes would also work. The sum of absolute values is simpler and keeps the same "> 0" threshold. The Q/E path and the fill rate of Time.unscaledDeltaTime * .6f stay the same. The comment needs updating too.

A test should hold the right mouse button with X = 1 and Y = -1 and expect fillAmount to rise. It should also hold the button with no movement and expect no change.